Verifying an install/upgrade task fails when its first step names only a 64-bit installer image and leaves the 32-bit path unset. The comment on this check says an empty path skips it, but a missing (null) path currently breaks verification instead of being skipped. A task with only a 64-bit image should verify cleanly, and a test should guard this case.

In VerifyTask, for installUpgrade or both task types, the code reads TaskSteps[0].TaskData as the 32-bit image path and TaskSteps[0].TaskLongData as the 64-bit path. It then calls Length on each to decide whether to check File.Exists. When a step is built with a null TaskData, as happens when only a 64-bit image is supplied, the Length call throws instead of skipping the check. The right fix is to treat null like empty by coalescing both values to "" before use. This matches the existing comment's intent and avoids adding separate null branches. I also update that comment to say "empty or missing". The 64-bit check still runs only when num is 0, so keeping only the first error message is unchanged.

In the test class, the Verify helper has no way to attach steps. I add a trailing params UHSTaskStep[] argument that is appended to TaskSteps, which leaves existing callers untouched. The new test builds an AMD64 MSI with MsiTests.MakeMsi and passes a single installUpgrade step with null TaskData and the image as long data. It connects as "admin" and asserts that TaskStatus is verified with the message "Task Verified".